The revive offer after dying in an endless run closes on its own after a few seconds and drops the player onto the game-over screen. That is unwanted. The offer should stay up until the player either revives or deliberately gives up with the close button, when the server allows that button to show.

Right now ResurrectUI sets timeLeft from the public countdown field on OnEnable. Every Update it takes unscaled delta time off timeLeft and shows the rounded-up seconds in countdownLabel. When timeLeft reaches zero it calls OnClose, the same path the close button uses, so the game-over panel follows. The countdown pauses only while a diamond-pack purchase is in flight (paying). The requirement is that nothing closes the offer without a player action. I could set countdown very high or hide the label, but that still leaves a timer that can fire. Instead I remove the countdown field, the label reference, timeLeft and the whole Update method. The paying flag stays, since OnClickResurrect probably still needs it to block repeat purchases.

The prefab for "ResurrectPanel" probably has a countdown label assigned. It needs a look so the dead label and its serialized reference don't linger. If ServerData.isShowResurrectCloseBtn is false there is no close button, so reviving is the only way out. I accept that because the server controls it. A test should keep the panel open over many frames with no input and confirm the game-over panel never appears.